TestPage's pull-to-refresh talks to the core service interfaces in their own raw terms: reading the token property, fetching the employee record, building a search model and walking its result list. The handler should read as login, authenticate, then get airports by keyword. A search response with no result list should leave an empty list rather than fail.

Today the refresh handler reads `tokenProvider.Value`, awaits `authService.GetEmployee()`, and calls `essService.SearchAirports` with a `SearchModel` whose `Keyword` is "GO". It then clears `Airports` and loops over `result.Results`. If the service returns null, the list keeps its previous contents. If `Results` itself is null, the loop probably throws. I want the page to call a small page-level vocabulary instead: `ExternalPostLogin`, `AuthenticateAsync`, and `GetAirports("GO")`, whose page exposes `Items`.

I'm adding these as internal extension methods in the Views namespace rather than changing `ITokenProvider`, `IAuthService` or `IEssService`. Those interfaces live in the shared core, and other callers probably still rely on them. The login method takes an `IntPtr` handle that it ignores. I pass a zero pointer, and what the handle is for is unclear.

`GetAirports` should still return null when the search returns null, so the existing null check keeps working. When `Results` is null it should substitute an empty array. A test should pin down three cases. A null search leaves `Airports` untouched. A page with null results clears `Airports` to empty. A normal page adds one wrapper per item, in order, for keyword "GO".